Creating an ordinary managed property while passing null for its arguments currently binds to a constructor marked Obsolete ("The property must be asynchronous too."), so perfectly valid code gets a misleading warning. Plain null should build an ordinary property cleanly, without any obsolete diagnostic.

UIPropertyC, UIPropertyN, UIPropertyS and Property each carry an extra constructor overload that takes the asynchronous argument type (AsyncUIPropertyCA or AsyncPropertyCA). It is marked Obsolete, to flag async arguments given to a synchronous property. Its own doc comment admits the side effect: a plain null also binds to it, because the async type is probably the more specific overload for null. The UIPropertyC, UIPropertyN and UIPropertyS overloads then cast the argument and forward to the ordinary constructor. The Property overload ignores its argument and forwards a null PropertyCA with false. So the property works, but every null call site gets the obsolete diagnostic, which points the wrong way.

I am dropping these overloads in all four types instead of special-casing null, because a single overload resolves null unambiguously. Afterwards I need to check what async arguments passed to a sync property now bind to. If the async types convert to the sync ones, that misuse may no longer be flagged, so I want a deliberate decision on it. The other obsolete constructor noted in UIPropertyN stays. A test should build each type with null and expect no warning and no value.